The trend graph print tests reach the private GetStartTime through long inline reflection expressions. They also rebuild, line by line, the same data-count time axis setup with 1440 samples of 10 s, scrolled by 100 px, that other tests use too. This makes the tests hard to read and easy to let drift apart. I want these tests cleaned up to use shared fixture helpers, with no change to what they assert.

Two print tests call info.GetType().GetMethod("GetStartTime", Instance | NonPublic).Invoke(...) inline. The second one also repeats five lines that switch AxisTime to AxisTimeType.DataCount with a 10 s DataInterval and a DataCount of 1440, refresh, and set ScrollPosition to 100. An axis test elsewhere does the same setup. GraphFixture already has a static Call helper that finds a method by name and argument types across public and non-public members. But Call returns void, so these tests can't use it to read GetStartTime's result. I'll make Call return the object that Invoke gives back. Existing callers that ignore the value still compile unchanged.

I'll also add a ScrollDataCountAxis method to the fixture, holding the axis setup and the "starts at 08:16:40" comment, and call it from both places. Call matches overloads by the runtime types of the arguments. Passing f.Graph should still resolve GetStartTime, but that depends on the parameter type matching the graph's actual type, which is worth checking. The asserted values stay the same: T0 plus 10 minutes for the cursor span, and T0 plus 1000 s for the scrolled display span. So the tests keep pinning the same behaviour.